The spaceship update code still reads poorly. Its locals have terse or misleading names: `mastSect`, `pow`, `temp`, `transp`, `spr`, a parameter called `plan`, and a `distSqr` that actually holds a plain distance. Angle conversions use a bare 57.29578 literal. A few expressions carry no-op terms that make readers stop and wonder whether something is intended. The same no-op terms appear in the NPC craft's gravity drift. I want these cleaned up so the intent is obvious at a glance. Gameplay, the compasses, the shake and the gravity feel must behave exactly as they do now.

Right now the per-frame update takes the master attractor's orbit effect into `mastSect` and hands it to each `shadereffector`. It computes a shake strength into `pow`, which is (1000 / distance) squared clamped to 0–60, and lerps `shipShake` toward a cos/sin offset. Both planet compasses and the orientation compass get a bearing from `Mathf.Atan2` times 57.29578F, plus the player's yaw and a fixed offset. After that, `velocity` drifts toward `Vector3.zero + (allowGravity ? gravityForce * gravityWeight : Vector3.zero)`, and `gravityForce` decays at `Time.deltaTime * 1 * gravityResetRate`. None of it is wrong. It is just harder to follow than it needs to be.

Nothing here is a bug, so the need is clarity. `temp` says nothing about a compass heading. `pow` reads like a call to a power function. `mastSect` is unclear. `transp` is really an alpha value. The worst case is `distSqr` in the gravity helper: `PlanetDist` returns a distance, and the existing comment already has to explain that the force scales with direction over distance, which contradicts the name. Giving these the names `masterEffect`, `shakePower`, `bearing`, `alpha`, `sigil` and `distance` makes each value say what it holds. Renaming `plan` to `planet` in `TriggerPlanetSigil` matches the gravity helper, which already uses `planet` as its parameter name. C# permits a parameter to share its type's name, and member access on it resolves to the variable.

For the magic number I'll use `Mathf.Rad2Deg` and not introduce a local constant. Unity already provides the conversion, so a second named copy would just invite drift. The value is the same radians-to-degrees factor, so the compasses should point exactly where they do now. The compass comment can then drop its explanation of 57.29578 and keep only the note about the yaw offset. The two `bearing` locals sit in separate branches, so reusing the name causes no scope clash.

For the no-op terms, `Vector3.zero +` in front of the ternary adds nothing, and `* 1` in the decay rate is a multiply by one. Removing both leaves the arithmetic unchanged. I'll leave the clamp bounds, the 1.5/3.5 shake amplitudes, the lerp rates and the 0.1 drift factor alone, since those are tuning values and not noise. The line `distance *= distance / distance` is odd. I'm only renaming it here and not changing what it computes, so the force formula stays bit-for-bit as it is. Whether that line should exist at all is a separate question and probably deserves its own look.

The same `Vector3.zero + gravityForce` and `Time.deltaTime * 1` patterns appear in the NPC spacecraft's update, so I'll clean those up too to keep the two drift loops reading alike. I should also search the project for other uses of the 57.29578 literal. All the renames are locals or a protected method's parameter name, so callers of `TriggerPlanetSigil` are unaffected. Still, I'll check that no subclass relies on the parameter name through named arguments.

Since behaviour must not change, a test should pin values rather than logic. For a fixed `toAttractorVec`, player yaw and `Time.time`/`deltaTime`, the compass rotations, `shipShake`, the gravity vector from the helper, and `velocity`/`gravityForce` after one step should all match what the current code produces. That includes the zero-velocity case, where `Atan2(0,0)` gives 0, and the `allowGravity` false branch. A quick in-editor flight past a planet, watching the compasses and the shake, is a useful sanity check alongside that.